Our system dialogs are opened with a bare 0 as the first argument wherever we tell the player they lack diamonds or gold, or show help text. Nobody can tell what that 0 means. We want every such call to say plainly which kind of dialog it is, with no change in behaviour.

In this SystemDialogUI handler, two fallback branches call `OpenTextDialog(0, UIConst.tipsTitle, ...)`. One shows `UIConst.diamondError` and the other `UIConst.goldError`. After them the code saves `EquipDataHandle`. The first argument is the consume or dialog type, but a literal 0 hides that. The same literal appears in PackUI, in a second SystemDialogUI handler, in PowerUI, and in MainUI's `OpenHelpDialog` calls. I'll replace the 0 everywhere with a named `ConsumeType` value for "other", meaning no purchase is involved.

I'm choosing a named member over a comment or a local constant so every caller draws from one vocabulary, and I'm touching only the argument. The named value must keep the same underlying value as 0 so the dialog still opens in plain text mode with no buy action. I'll check how `ConsumeType` is declared. The PowerUI call mixes it with a literal 1 in a conditional, so that call needs a compile check. A test should confirm the diamond and gold shortage paths still show the same text dialog, and that the save still runs afterwards.